Converting a flags enum value to its string form fails when the enum's underlying type is not int, such as a byte-backed [Flags] enum. The int unbox throws on these values. Flags enums of any underlying type should produce the same comma-separated member list as int-backed ones.

The predicate inside the Where that filters defined enum values for the string form casts both the candidate v and the value o straight to int. Both are boxed enums, and an unbox to int only succeeds when the underlying type is int. So a flags enum declared as byte, long or anything else throws at that cast. The existing comment already admits this. The filtering rule itself is fine as it stands: keep non-zero defined members whose bits are all contained in the value. Only the way the numbers are read is wrong.

I'll read both operands through Convert.ToInt64, which accepts any boxed enum regardless of its underlying type and widens it to long. Casting to the specific underlying type would need per-type branches. Because every underlying type except ulong fits the bit mask in a long, the containment check stays the same. A ulong value with the top bit set may still overflow, which is worth a look. The test should use a byte-backed flags enum and check that X|Y renders as "X,Y".